In the report view's reward and lost-unit population routines, the local that holds the views already under each container is just called `array`. Its role matters: it is the original, ungrown snapshot that the cleanup loop walks to hide leftover pooled views, as opposed to the `children` list that grows. The bare name hides that difference and makes the cleanup loop easy to misread. The code should name it for what it is, matching the naming used for the same pattern in the competition reward view. Behaviour must not change.

Both coroutines in this view follow the same pooling pattern. They call GetComponentsInChildren with true so that inactive views are included. They copy the result into a `children` list that can grow as new prefab instances are added. Then they lay out the data. After the loop, a while loop runs from the current index up to the original snapshot's length and disposes each leftover view, moves it back to Vector3.zero and deactivates it. The snapshot is called `array`. That name says nothing about why the loop walks it and not `children`: new instances are never in it, so only views that existed before the call get hidden.

I rename it `existingViews` in the reward routine and in SetUnitsData. That means the declaration, the list construction, the while condition and the indexer. The comment in the reward routine says newly created views are never "in array", so it has to name the new local too, or it goes stale. The competition reward view uses the same pattern and gets the same name in its own file, so the three sites read alike. The loop locals here are already called `view`, so nothing else needs touching.

This is only a rename. Bounds, order and the hiding logic stay exactly as they are, so no test should change behaviour. A useful check is still that a shorter list passed after a longer one leaves the extra pooled views inactive and at the origin, with both containers' minimum heights set as before. A build also confirms that no reference to the old name is left.